When the program runs under Mono, where the WPF-based 3D view cannot load, choosing a 3D trend should tell the user, through the localized M065 message, that the 3D view is unavailable, and then close the application cleanly. Today that message never appears for the 3D distribution trend: the failure escapes as an unhandled error even though the code clearly intends to catch it. The 3D scatter trend hits the same load failure and also has no friendly handling. Both 3D trends should fail the same graceful way. Windows behaviour must stay the same.

Right now updateChart sends the ScatterPlot3D and Distribution3D cases to update3DChart. That method is kept separate because it touches the WPF 3D view, and under Mono a method that references WPF fails as a whole when it is compiled. Keeping it apart means updateChart itself still compiles and keeps serving the 2D trends. Inside update3DChart, only the Distribution3D case has a try/catch. That catch shows the M065 text from fm.languageFun.GetCodeText, calls MessageBox.Show, and then Application.Exit.

The flaw is where the try sits. The failure happens when update3DChart is compiled, which is before any of its body runs. So the try block inside it is never entered, and the exception surfaces at the call site in updateChart, where nothing catches it. The handler is dead exactly in the situation it was written for. The ScatterPlot3D path fails the same way and never had a handler at all.

My fix is to move the handling out to the caller. I wrap the single call to update3DChart in updateChart with the same try/catch and the same M065 message, exit and all. Inside update3DChart, the Distribution3D case goes back to plain code with the same steps as before: call show3DImage and initObject when com_3DIrImage is null, set the form text from L0072, assign Data3D from setSurfacePlot, and store UC_IR_subwin. I considered adding a second try around the scatter case inside update3DChart, but that would be just as unreachable, so I rejected it. One handler at the call site covers both 3D cases. The cost is that a genuine runtime error in either 3D path, even on Windows, now also shows M065 and exits. For Distribution3D that matches what happened before. For ScatterPlot3D it is new and probably acceptable. I also update the summary comment on update3DChart to say that its caller owns the failure handling, so nobody moves the try back inside.

A test under Mono should check that selecting either 3D trend shows the M065 message and the application exits, with no unhandled exception. On Windows, both 3D trends and the 2D trends should render as before.